Several parts of the program read from the database outside the transaction that is open at the time. These include the parameter lookups, the period-lock check, the design report query and the exchange-rate lookup. Each one opens its own connection and builds and binds its command by hand. The copies differ in small ways, such as when the connection is opened and how a NULL or missing value is treated. I want one shared way to run such an out-of-transaction read, either as a table or as a single value, so every caller behaves the same way.

Today the data-access class only runs queries through a command the caller passes in, such as `_komut` in the order reconciliation code. That command is tied to the program's shared connection and to any transaction pending on it. Code that must read independently of that transaction builds its own path instead. `FrmListDizaynTip.Veri`, the parameter helpers `Metin` and `Modul`, the period-lock check and the currency `Kur` each create a `SqlConnection` from `Islemler.Command.Connection.ConnectionString`. Each one opens the connection and adds parameters one at a time, and several check `IsDBNull` themselves. The parameter helpers even keep a private `Baglanti` factory for this alone.

The fix is two shared entry points on the data-access class, one returning a `DataTable` and one returning the first value. Both take the SQL and the same flat name/value parameter list the existing overloads take. Each creates a fresh connection from the program's connection string, passes a new command on it to the existing command-taking overload, and disposes the connection. I reuse the existing overloads rather than copying the adapter and scalar logic again. That way parameter binding and the documented "Nothing for no row or NULL" rule for the single value stay in one place. I still need to confirm that the existing overloads open a closed connection themselves. `SqlDataAdapter.Fill` would, but an `ExecuteScalar` path would not. I also need to confirm they do turn `DBNull` into Nothing, because the callers are about to drop their own `IsDBNull` checks.

I considered giving the existing overloads an optional "fresh connection" flag. A separate pair of overloads keyed on a leading string reads more clearly at the call site. Overload resolution should still pick the command-taking form whenever a `SqlCommand` comes first. I'll check that no existing call passes something ambiguous in that first position.

While I'm in the reconciliation routine, I also want to fix the order-line key. It is spelled out twice: once when the delivered quantities from the IRS and FAT lines are grouped, and again when each order line looks up its total. Both places concatenate the reference number with either "|T|" and the tracking number or "|S|" and the line number. If one copy ever changes, lookups silently miss and delivered amounts read as zero. I'll define the key once as a local lambda taking the reference, the tracking number and the line number, and use it on both sides. On the grouping side the tracking number is trimmed before the call. On the lookup side the `takipNo` already computed for the order line is passed, and that value is probably trimmed the same way, which I should check. Renaming the per-row local to `belge` avoids clashing with the lambda's name.

The callers in other files then shrink. They collect their parameters into a list when the count varies, as with the `@KODn` codes in `Kur` and the optional `@PARAM1`, `@PARAM2` and `@YAZIYLA` in the design query. Then they call the shared method. The `Imports System.Data.SqlClient` lines they no longer need can go.

A test should pin down several things. The single-value read must give Nothing both when no row matches and when the column is NULL, so `Metin` returns "" and `Kur` returns 0 in both cases. A read issued while the shared connection holds an open transaction must still succeed and must not enlist in that transaction. Reconciliation must match delivered quantities to order lines both when the tracking number is present and when it is blank and the line number is used. Lines that share a tracking number across IRS and FAT must be summed, with the later date kept.